A product profile can still be built without a state or age, and it then lists every record under the root, including products that are closed in the client's state or outside their age band. Any caller that uses that form can offer products the client cannot buy. Every product profile should hold only the records open for the given state and age. The error path should follow the same rule, and the records should stay in document order.

Today `ProdProfile` has two constructors. The one taking only `Root` adds every child element that has an `Id`. The filtering one chains to it and then walks `records` backwards, removing entries that fail the checks. Those checks are: the `States` comma list (empty means all, spaces stripped, case-insensitive), and `AgeMin` and `AgeMax` applied to `AgeNearest` or `AgeLast` depending on `AgeBasis`. Because the unfiltered constructor is reachable, a profile can exist without any state or age applied. The loader's catch block already uses it with a null root. I will fold everything into the single filtering constructor. It makes one forward pass, skips non-elements and elements without `Id`, and adds only open records. That removes the unfiltered entry point rather than just documenting it. A forward add also keeps document order, as the backward removal did.

The catch block in the loader must now pass `StateCode`, `AgeLast` and `AgeNearest`. Other callers of the one-argument form probably exist and still need a look. A null root returns before `StateCode` is touched, so the error path still yields an empty profile. Tests should check these cases:
- state matching is case- and space-insensitive
- an empty `States` value is open everywhere
- the `AgeMin` and `AgeMax` limits are inclusive
- `AgeBasis` Nearest selects `AgeNearest`, and anything else selects `AgeLast`
- elements without `Id` are ignored
- a null root gives no records
- output order matches the document